The HZ4 summary queries in the SQL Server data layer fail at run time. The generated SQL wraps the grouped HC108 and HC11 selects in parentheses but gives that inner result no name, and SQL Server rejects an unnamed derived table. This stops the HZ4 summary tables from being filled. The same problem exists in the sibling HC11 adapter queries. The queries should run on SQL Server and return the same grouped rows as before, without changing their columns or grouping.

In this file, two methods build `commandText` by string concatenation. One groups from `HZ4, HC108` and the other from `HZ4, HC11`. Each produces `HJ1001`, a four-digit `HC101` prefix padded with '00', `@HZ001` as `HZ001`, and `TableField1` and `TableField2` of `tableName` as `HZ002` and `HZ003`. Each string ends with `GROUP BY ... )`. The opening parenthesis comes from earlier in the statement, probably an outer SELECT or INSERT reading from this parenthesised select. SQL Server requires every derived table in a FROM clause to have an alias. Without one, the statement probably fails with a syntax error near the closing parenthesis, and the whole fill breaks before any rows come back.

The smallest fix is to append ` AS T` after the closing parenthesis. I will not restructure the statement as a CTE or flatten the subquery. The inner select is already assembled from `Sfield`, `WhereClause` and the dynamic table and field names. Rewriting it would risk changing grouping or column order, which the typed dataset expects. The outer query probably refers to the inner columns by name, so the alias name should not matter. I still need to check that nothing in the outer part already uses `T` as a table or alias name. The stray `; ;` after the string is a harmless empty statement, so I leave it alone.

The same missing alias occurs in the HC11 union queries of the other adapter, including the province-level and '100000' national rollups. Those get the identical ` AS T` suffix so all summary paths behave the same. A test should run each query variant (HC108, HC11, and the union rollups) against SQL Server with a realistic `WhereClause` and `Sfield`. It should confirm that the queries execute without error and that the grouped rows still have the expected `HC101` prefixes and `HZ001` values.